MessageCell's public API has several misspellings. The constructor parameter is named `callBall`. The chaining method is `UpdateItemPostionInfo`. `SetForceShowImg` takes `isForeceShow`. Callers have to type these typos, and they make the API harder to find and read. The method should be callable as `UpdateItemPositionInfo`, and the parameters should read `callBack` and `isForceShow`. Behaviour and default positions should stay exactly as they are.

Today the MessageCell constructor takes `callBall` and stores it in `m_CallBack`. `SetForceShowImg(bool isForeceShow)` assigns `m_IsForceShowImg`. `UpdateItemPostionInfo` has defaults of Center for text, Top for image and Bottom for buttons. The doc comment that explains chaining also uses the misspelled method name. These are all spelling mistakes in identifiers, with no logic problem behind them. I will rename them in place and leave the bodies and defaults alone. I considered keeping the old `UpdateItemPostionInfo` as an obsolete forwarding alias, but that keeps the typo in the public surface. This looks like internal game code where every caller can be updated together, so a clean rename seems better.

The method rename is the one that breaks callers. Every call site of `UpdateItemPostionInfo` has to change. That includes the test that chains `Builder(...).UpdateItemPostionInfo().AppendCallBack(...).PostMsg()`, and probably other gameplay code, which I still need to search for. Renaming the parameters matters only where callers use named arguments such as `callBall:` or `isForeceShow:`, so I will grep for those too. The existing chaining test should keep passing under the new name and still show the callback order and the panel state, which confirms that the behaviour did not change.